Several scripts, including the battle result screen, carry explicit casts that do nothing: a value is cast to float when the other operand is already a float, or a generic component lookup's result is cast back to the type it already returns. This clutter makes the code harder to read and review. It should go, with the count-ups and reward placement behaving exactly as before.

In BattleResultManager, the gold and medallion count-ups cast m_goldToAward and m_medallionsToAward to float before multiplying by Time.deltaTime. The reward-position code does the same to m_rewardIndex before multiplying by spacing. In each case the other operand is already a float, so the multiplication is done in float either way. The casts are redundant: dropping them leaves the value passed to Mathf.CeilToInt, and the value of start, the same. The comment above the count-up, about at least one added per frame and a zero amount finishing on the first frame, still holds because nothing about the arithmetic changes. I am deliberately not adding a cast to `double` or changing the rounding, since this is meant to be purely cosmetic.

The same cleanup applies to the other scripts. The GetComponent<T>() results are already typed as T, and m_nextButton can probably be used directly for GetComponent. I should confirm it still compiles there.

There is no new behavior to test. A quick check that the gold count-up still finishes in about one second, and that rewards still space out symmetrically around zero, is enough.